The WebUpdaterTests class builds and disposes a fresh local HTTP update server around every single test. That makes the suite slow and likely flaky, because listeners and connections are repeatedly set up and torn down. The tests should share one server per class and still start each test from a clean state.

Right now WebUpdaterTests creates its own UpdateServer in a field initializer. xUnit builds a new instance of the class for every test, so each test starts an HttpListener and Dispose stops it again. The server's lifetime should instead follow the whole class, so I'll make UpdateServer an xUnit class fixture and take it through the constructor. Dispose then only deletes the temp folder, and xUnit disposes the fixture itself.

Sharing the server brings two things to handle. First, state: the Files map would carry over between tests, so the constructor clears it before publishing the fixture entries. Second, connections: kept-alive connections from one test's client could stay pinned to the shared listener and interfere with the next test, so the server should set KeepAlive to false on each response. A test should check that entries a test adds to Files do not show up in a later test, and that several tests in a row can download over the same server.